The HTML export gets Summary and Notes wrong. Those fields come out as raw RTF markup instead of readable text. The export also damages the template itself: its curly braces and any backslash words are stripped, which breaks embedded styles or scripts. The text export has a related fault: summaries written by the WPF editors lose their words. Both exports should emit the plain text of Summary and Notes. The template and all other fields should pass through untouched, because exported pages and files are unreadable otherwise.

Today the HTML export's Summary and Notes lines call replaceTag with RemoveTags(content). That strips RTF markup from the whole template built so far, not from the entry's value. So the value goes in still as RTF, and the page's own braces and anything like a backslash word get eaten by the regex. RemoveTags also returns null for empty input, which would hand replaceTag a null template. The regex approach is flawed by itself as well. Its first alternative removes a whole brace group such as {\ltrch text}, and that group is where WPF puts the actual words. This is why the text export's RemoveTags loses content too.

I want one place that turns a stored value into plain text. That place is the RemoveTags of the text exporter. For RTF, meaning a value starting with {\rtf, it loads the value into a FlowDocument through a TextRange with DataFormats.Rtf and returns the range text with trailing whitespace trimmed. Any other value comes back unchanged, and null or empty gives an empty string. The HTML exporter then drops its own regex and delegates to that method. replaceTag applies it to every value before escaping, so the Summary and Notes calls pass the template untouched. Plain fields are unaffected because of the prefix check. Rather than fixing the regex, I let WPF's own RTF reader do the work, since the regex cannot tell formatting groups from text groups. I still need to check that the export runs on a thread where creating a FlowDocument is allowed, probably the UI thread. The bytes come from Encoding.Default; non-ASCII text in RTF is normally escaped, so that is probably fine.

Tests should pin down several cases. A template containing braces and backslashes survives the export. An RTF Summary with {\ltrch ...} groups yields its words. A non-RTF value containing a backslash comes back unchanged. A null or empty value gives an empty string.